The Excel collections report builds its receipt and transfer queries by pasting the user's filter values straight into the SQL text. The payment dates, operation dates, operation type, notary, state, Zofemat flag and cadastral key all go in this way, with hand-made date literals and hand-doubled quotes. Every distinct filter becomes a different statement, and correctness depends on that quoting and formatting. I want every filter value sent as a query parameter. Each filter should still apply only when the user fills it in, and the report's results should stay the same.

Right now conditional_P011B3 and the transfer cursor's builder add a WHERE clause for each filter the user gives. The value goes into the SQL text itself. Dates go through DateLiteral, which writes a convert( DATETIME, …, 102) expression, or a fixed 17530101 literal when the date is not after 01/01/1753. The numeric filters are formatted with StringUtil.Str to four digits. The Zofemat flag and the entity id are trimmed and have their quotes doubled. The cadastral key is trimmed, quote-doubled and padded with "%" to 25 characters for the LIKE. Only the fixed keys (source, group, procedure, receipt) are bound as parameters today.

The cause is simply that the optional filters never got parameter slots. I plan to give each one a named placeholder in the statement text. I will declare the placeholders in prmP011B3 and prmP011B4 after the existing ones: two DateTime parameters for the payment dates, and for the transfer cursor SmallInt for the operation type and notary, Char 1 for the Zofemat flag, VarChar 3 for the entity, two DateTimes, and VarChar 25 for the LIKE pattern. The values stay the same as before. I keep the RTrim on the strings and the PadR to 25 with "%". Quote doubling goes away, because a bound value is not parsed as SQL.

The optional clauses still decide what the statement says, so the builder has to tell the binder which of them it used. The builder records the values it computed and a per-filter "left out" flag in fields on the helper. In setParameters, cases 1 and 2 then bind only the flagged-in values, after the fixed keys. For the seven transfer filters I turn the run of if-blocks into a table of clause texts and a matching table of "given" tests, walked in one loop. That keeps each clause, its test and its flag index in one place. The receipt cursor has only two date filters, so there I keep plain if/else. The sibling operations report helper gets the same treatment for its own cursor, so the two stay alike.

Several edge cases need care. Binding uses fixed positions, i+4 and i+3, that follow the declaration order. When a filter is left out, its placeholder is missing from the text. I need to check that the statement binds by parameter name, and that the declared-but-unset entries cause no trouble. The stored values also assume getDynamicStatement runs just before setParameters for the same cursor on the same helper instance, which I should confirm. The old date literal fell back to 1753 for very early dates, and a DateTime parameter will not do that. Whether such dates can reach this report still needs a look.

Nothing outside this helper should need to change. The callers still pass the same dynamic constraints. The header comment should say that each filter is added only when given and that every value is a parameter. DateLiteral becomes unused and can go.

A test should build both statements with every combination of filters empty and filled. It should check that the text names exactly the placeholders for the given filters, and that the bound values match: the trimmed strings, the 25-wide "%"-padded key, and the raw dates. With sample data, the rows should match what the old literal-built queries returned. A cadastral key or flag containing an apostrophe should now match the stored value rather than a quote-doubled form.